The KP-D analysis card for KORP studies saved by program versions below 5 is still written against the old document API. It expects the old content return type, the old open-mode enum and the old tag helpers. Its table adapters also run on their default connection instead of the study's own. As a result, the card cannot take part in opening an older KORP study, which now uses the newer study's fixed cards and the older analysis cards. Older studies should open their KP-D card, show it, and read and save its group rows through the study's connection.

Today the KP-D card derives from KartaBadania and takes a BadanieKORP, which resolves to the newer study class. Its BeforeShowEvent returns IBadanieContent. It creates new karta_korp_pre_a_g group rows only when Badanie.OpenMode equals BadanieDataSetModeEnum.edit. The comment-border handling stores and restores a Thickness through extension methods, SetTagParamValue and GetTagParamValue, on the control and the tag string. CreateDBData returns nothing. LoadCardFromBase and SaveCardToBase build karta_korp_pre_a_gTableAdapter instances with no connection set, so they fall back to whatever their generated default is.

The older KORP study is now described as taking its analysis cards, KP-A, KP-C and KP-D, from the older generation. KP-D's rows live in karta_korp_pre_a_g. So this card has to fit the current document base classes. Those base classes have moved on: BeforeShowEvent returns IBadanieContentModelView, CreateDBData returns bool, and the open mode is a DocumentOpenMode flag set. The study type also has to be the Version study's BadanieKORP, not the newer one. I add a using alias inside the namespace so every BadanieKORP in the file means BridaZa.DataGov.KORP.Version.BadanieKORP. The casts like ((BadanieKORP)Badanie) and the calls to CurrentPrzedzialWiekowyInt and UpdateCurrentPrzedzialWiekowy then bind to the older study without touching each use. Renaming or fully qualifying every reference would work too, but the alias keeps the body readable and matches what the sibling A and C cards do.

For the tag helpers I call TagExtensionCoder.SetTagParamValue and GetTagParamValue as static methods rather than importing the old Pomocnik namespace just to get the extension syntax back. I am dropping that namespace along with TypePanel and XlDaneFiltr, which the card no longer needs. The storage key "LastBottonHeight" and the behaviour stay exactly as they are. When the section is last on a page, the bottom border thickness is saved in Tag and zeroed. Later it is restored from Tag, but only if the Tag already contains the key.

The edit-mode check needs care. OpenMode is now a flag set, so an equality test would miss edit combined with other bits. I test (OpenMode & DocumentOpenMode.Edit) == DocumentOpenMode.Edit, which still means that other modes get no field when no row is stored. In CreateDBData I keep the base value and still run the age-range update and the RowViewD initialisation. I then return that value, so callers learn whether a card row was really created. I do not short-circuit on false, because the follow-up steps were unconditional before.

The table adapters must use the study's own connection. Both the load path (FillByIdKarty with the main row id) and the save path now set Connection from Badanie.ConnectionProvider.GetConnection(). Without that, an older study opened from a different store would read or write the wrong database. The namespaces for the generated dataset adapters and the document services come from the Documents assemblies now. The sibling KP-A and KP-C cards get the same treatment. The Version BadanieKORP has to expose what this card calls, and I still need to check that its ConnectionProvider and the age-range members are reachable from here.

A test should open an older KORP study in edit mode and confirm that KP-D creates a group row for a group with no stored row. In preview or read-only mode it should create none. Saved group rows must round-trip through karta_korp_pre_a_g on the study's connection. The page-bottom border should be zeroed and then restored correctly. CreateDBData should report true on a fresh card and false when the row already exists.